Booking search misses matches. When a user types a term into the global search, only the first page's worth of bookings is loaded before the term is applied. Bookings matching the term that fall outside that first batch are never found, so results are incomplete or empty even though matching bookings exist. Search should consider every booking and still return no more than the configured number of results, newest first.

The booking search provider calls AdvOperations.Booking.GetAll with `limit` as the last argument. That argument is the page size applied at fetch time. Only then does it add the two filter properties, call SetFilter(q) and sort descending, so the filter sees at most `limit` rows. The existing comment admits this. The fix is to stop capping the fetch: pass int.MaxValue so every booking is loaded. Then apply `limit` after filtering and sorting, via Take(limit) before the Select that builds SearchResult objects.

I considered keeping the fetch-time limit and pushing the term into the query. GetAll's shown parameters give no obvious place for a text term, so filtering in memory over the full set is the simplest correct option. The cost is loading all bookings per search. That is acceptable here because detail loading is already deferred to the description closure. Take(limit) respects the existing contract and copes with fewer matches than `limit`. The closures still capture each `o` from the filtered, sorted list, so actions and descriptions are unaffected. I'll update the comment to describe the new order.

A test should seed more than `limit` bookings where only ones beyond the first `limit` match the term. It should assert that those are returned, that the count never exceeds `limit`, and that the order is descending by the sort property.